Saving this family and child welfare record fails, or leaves the date on which meals were stopped unfilled. The insert statement expects that date, but nothing supplies it. The save should succeed and record that date as the current day, the same way the recording date is stored.

The insert builds its SQL text in insertCommand. It then binds parameters on a SqlCommand: @myRogzitesDatuma gets today's date, and @myUgyintezoID, @myUgyfelId and others follow. The command text probably references @mySzunEtkDatum, the meal-suspension date, but that parameter is never added. SQL Server then rejects the statement because a referenced parameter has no value, so the record never saves. The fix is to bind @mySzunEtkDatum next to @myRogzitesDatuma, using the same SqlDbType.DateTime and the same DateTime.Now.ToString("yyyy.MM.dd") value.

I am copying the existing pattern on purpose, date passed as a formatted string, so both dates behave the same under the server's conversion rules. Still, passing DateTime.Today directly would avoid depending on locale. Whether the date should be today or come from a form field needs a check against how the page captures the meal-suspension date. A test should confirm that the insert runs without error and that the stored suspension date equals the recording date.